The INE street-directory form has three problems. Typing only a postal code, or only a locality, does nothing: the grid keeps showing every street instead of narrowing the list. Loading a locality file fails with a "file does not exist" error when the locality name has accented letters, even though the file is on disk. The saved INE directory can also be replaced by an older value each time the form opens. The postal-code and locality fields should each filter on their own, accented names should load, and the chosen directory should persist.

On load, the form calls Properties.Settings.Default.Upgrade() every time, then Reload(), then reads INEFDirectorio into textEditINEDir and CaAr.Dir. Upgrade pulls user settings forward from a previous application version. Calling it on every open means values from an older version can be copied over whatever the user saved in the current one, so a directory chosen now can keep reverting. Upgrade is only needed when the current version has nothing saved yet. I'll therefore call it only when INEFDirectorio is null or whitespace, and keep the Reload and the reads that follow. One side effect: if a user deliberately clears the directory, the next open can fill it again from the old version. That seems an acceptable cost of a one-time migration.

The filter method returns early when all three inputs (_CP, _Dom, _Entidad) are blank or when Calles is null. It then branches on which inputs are filled. Its own comment admits that postal code alone and locality alone have no branch. Both cases fall into the final else, which binds the full Calles list, so the user sees no filtering at all. I'll add the two missing single-field branches, CodigoPostal.Contains(_CP) and Entidad.Contains(_Entidad), written the same way as the existing ones, and update the comment so it no longer claims combinations are missing. With the early return and these branches, every non-empty combination now has a filter. The final else probably becomes unreachable, but I'll keep it as a harmless fallback. Matching stays case-sensitive Contains, as in the other branches. A null CodigoPostal or Entidad on a record would throw here just as it already can in the combined branches; that is worth a look later but is not what this task is about.

For the file problem, the file name is built from the selected path. The code takes everything after the last backslash, strips backslashes and hyphens, and wraps the result as "Domicilio_" + name + "_.OBJ". The load step then joins CaAr.Dir, a backslash and CaAr.Archivo, and checks File.Exists. The files on disk are probably named without accents, so a locality with an accented name never matches. The LimpiarAcentos string extension is probably already used elsewhere in the project, so I'll reuse it rather than write new normalisation. I'll apply it where the name is built, so the stored name and the console output are clean. I'll also apply it again where the full path is formed, so any other code that sets CaAr.Archivo directly still gets a clean name. Running it twice should do nothing extra, but I should confirm it only swaps accented letters and leaves underscores, dots and the ".OBJ" extension alone. I only clean the file name, not CaAr.Dir, because the directory is a real path the user picked and must stay exactly as it is.

Tests should check these behaviours. A postal code alone returns only streets whose CodigoPostal contains it. A locality alone does the same with Entidad. The existing combinations behave as before. A locality with accented letters resolves to the existing unaccented file and loads. An INEFDirectorio saved in the current version survives closing and reopening the form, while a fresh install with a previous version's settings still picks up the old directory.